In the club scene room list, the method that orders room entries gathers them into a list named `items2`. That name sits right next to `items` and says nothing about what the list holds. It should have a descriptive name so the sorting code reads clearly. Behaviour must not change: same ordering, same sibling positions, same animation flags.

`SortRoomItems` takes every `ClubSceneUI_RoomItem` under `roomsScrollView_itemsRoot` into `items`. It skips `createRoomButton` and `roomTemplate` and copies the rest into `items2`. That list is sorted with `TableSortingLogic`, and each entry is then placed at sibling index 2 + i, since two slots come first. `SetupAnimation` is then called with the `animateIndex` ref and with whether `lastTableIds` does not yet contain the entry's table id. The name `items2` is the only problem. It reads as a second copy of `items`, when it is really the filtered set of actual rooms. I'll call it `roomItems` and keep everything else as it is.

This is a pure rename. The filtering condition, the sort comparer, the offset of 2, the ref parameter and the `Contains` check all stay exactly the same. I'm renaming only the local and not reworking the loop, for example with LINQ, so the change stays trivially reviewable. It goes alongside similar renames of terse names in the new-room form. No test changes are needed. A check that room order and the new-room animation are unchanged after a refresh is enough.